The main-city test gets past the create-name window without ever typing a name. Nothing checks that an empty name is refused, or that the name the player enters actually reaches the main city. The test should first try an empty name and see the game's refusal note. It should then enter a real name and confirm that the main window shows that name and level 1. That way the name flow is covered from start to finish.

Right now `Enter` clicks through login, the notice board and server select, then hits `CreateNameWindow/okBtn` straight away. `Click` waits up to 1500 frames for the first path segment's window, idles 100 frames, and then asserts the "clicked ..." reply. So the name input is never touched. I want a `Type` helper that sends "type <path> <text>" to the harness and checks that the reply starts with "typed " plus the path. The reply may carry more detail after that, so a prefix check fits. Rather than copy the wait-for-window logic, I'll split it into a shared `Ready` used by both `Click` and `Type`. After typing I'll run a few frames so the label settles before the next click.

The test will type an empty string and press OK. It will then poll "show UI_Root/WinRoot/CT2/MsgDisplay/m_NtfDisplayer" for up to 30 frames until it finds text="Enter a name". After that it types a fixed name, kept in a public constant so other tests can check it, and presses OK. The notice layer only appears if MsgDisplay survives the scene loads and notification configs give their icon cell as text, so those fixes go alongside. The main-city test should wait for the main window to show the name label with the typed name, then assert the level label reads "1".